The intro can load the next scene twice. This happens when the app is paused and resumed while the intro movie plays: both the resume path and the end of the intro coroutine move on. The next scene should load exactly once, whichever path gets there first.

Right now the intro coroutine sets _waitingForVideo to true and calls Facade.PlayIntroMovie. After WaitForEndOfFrame it calls LoadNextScene. The existing comment says LoadNextScene may also run from OnApplicationPause, so it can run twice. Running it twice probably repeats the shader variant warm-up and the scene change. The flag is already set before playback, so it is the natural guard. I'll have LoadNextScene return early when _waitingForVideo is false, and clear the flag before doing any work. Whichever caller arrives first wins, and the second one returns.

I prefer this to adding checks in each caller. Keeping the guard inside LoadNextScene covers every current and future path. I still need to look at whether OnApplicationPause checks the flag itself. Once the flag is cleared there, any such check becomes redundant but harmless. I'll also update the coroutine comment. A test should pin down two things. First, a pause-resume during the movie followed by the end-of-frame call loads the scene exactly once. Second, the normal path with no pause still loads it once.